The date calculator's XAML wiring code is hard to read and review. Its nested helper class, the per-element setup methods, the cached binding delegates, the event-handler holder types and their handler methods all have short, meaningless names. The doc comments refer to one another by those names, such as "chp", "cho" and "gr". A reader cannot tell which method configures which control without reading its body. I want every one of these members named after the element or event it handles, with the comments updated to match. Runtime behaviour must stay exactly the same.

In the DateCalculator control, a private nested helper holds the page and the name scope. Each of its methods configures one XAML element. One sets the add/subtract ComboBoxItem's Uid and template. One registers and stores the option ComboBox. Others configure the "from" and "to" labels and pickers, the difference caption, the two result labels and DateDiffGrid. The pickers use small handler-holder classes that keep weak references to the page, and their LabeledBy bindings go through two cached BindingApplyHandler delegates. All of these have opaque names: gp, chm through chx, cgp and cgq, gq and gr, and ciu through cix. The code works, but the names carry no meaning, and the comments that explain ordering depend on them. For example, "cho runs before this" is the guarantee that Date_FromLabel is set before chp's OneTime LabeledBy binding is evaluated. A reader has to decode that.

I'll name each method after the element it applies: ApplyDate_AddSubtractOption, ApplyDateCalculationOption, ApplyDate_FromLabel, ApplyDateDiff_FromDate, ApplyDate_ToLabel, ApplyDateDiff_ToDate, ApplyDate_DifferenceLabel, ApplyDateDiffAllUnitsResultLabel, ApplyDateDiffInDaysResultLabel and ApplyDateDiffGrid. The helper class becomes InitializeComponent_BuildLocals, which matches the name the scientific operators control uses for its locals class. Those classes are private and nested in different outer types, so they cannot clash. The handler holders become DateDiff_FromDateHandlers and DateDiff_ToDateHandlers. Their methods take the names their weak-reference fields already suggest: Closed_CalendarFlyoutClosed, DateChanged_FromDate_DateChanged and DateChanged_ToDate_DateChanged. Each holder is its own type, so both can have a method called Closed_CalendarFlyoutClosed. The cached delegates become fromLabelHandler and toLabelHandler.

I could leave the names alone and just expand the comments. But the comments would still point at identifiers that mean nothing, and any later rename would break them again. Merging the two handler holders into one class would cut duplication, but it would change structure. This task should be a behaviour-neutral rename, so I'll keep the two holders separate and keep every call order exactly as it is.

Other code has to change in step. ApplyXamlElement dispatches through the helper. It uses the field type, the object initializer, every method call, and the ternary that picks the from-picker or to-picker method. The field declarations for cgp and cgq sit on the helper's other partial. The handler-holder classes and their methods are defined elsewhere and need the same renames. The caller also invokes chl for the difference option, which should become ApplyDate_DifferenceOption. Its definition still needs a look so the two stay in agreement. I also need to rewrite the doc comments and inline comments that cite old names, such as "Mirrors chp…" and "Same as chp: … chr must run before…", so they refer to the new ones.

There are a few edge cases. I should check that nothing finds these members by string, through reflection or nameof, because a rename would break that silently. The ordering guarantee must survive unchanged: the from label's method must still store Date_FromLabel before the from picker's method applies its LabeledBy binding, and the same holds for the "to" pair. The weak reference must still be assigned before each event is subscribed. The _component_5 and _component_7 assignments and the CreationComplete calls stay as they are.

A test should confirm that the project compiles and that the page behaves as before. Selecting the add/subtract option should write false to IsDateDiffMode. Each picker's LabeledBy should resolve to its label. The Closed and DateChanged events should still reach the page's handlers. The result labels should keep their rows and visibility. Lookups by name for DateCalculationOption, DateDiff_FromDate and DateDiffGrid should return the same instances as the page fields.